The compare launcher keeps its own hard-coded lists of Word, Excel and PowerPoint extensions. The documents utility already defines the same lists. The two copies can drift apart, so adding a format in one place silently leaves Office comparison out of step. One shared definition should decide which pairs open in Office.

Today LauncherRules.CanCompareWithOffice checks a private OfficeKinds array of three extension groups: Word, Excel and PowerPoint. It returns true only when both file extensions fall in the same group. The groups duplicate the WordExtensions, ExcelExtensions and PowerPointExtensions arrays in FileExtensions, which also build SupportedExtensions. If someone extends one list and not the other, the launcher would accept files for comparison that it then won't route to Office, or the reverse.

I'll have FileExtensions expose a public OfficeKinds built from its existing private arrays. The launcher then uses that and drops its copy, which needs a using for Lornetec.Utilities.Documents. I'm choosing this over making the three arrays public, because it keeps the grouping in one place. The arrays are mutable, so exposing them is a small risk. A test should pin down that .docx/.rtf is true, .docx/.xlsx is false, and .pdf pairs are false.